The MDG conversion popup's view model has no way for the host view model to create it for a specific popup, device host, backup type and backup folder. It needs one so the popup starts with its state filled in and its list of backup kinds ready.

The MDGConversionPopupVM partial class holds shared state such as _deviceHost, _backupType and backupFolderPath, which other parts of the class read. Nothing here sets them at construction, and nothing keeps a reference to the popup's view. The host view model needs to build this view model for the popup it shows and hand over everything the conversion relies on in one step. I'll add a constructor taking the MDGConversionPopup view, the IDeviceHost, the BackupType and the folder string. It stores each one and then calls InitContentSizeInfo so the backup's kinds are listed straight away. I'll store the view in a private _View field, which I expect to be released when the popup closes.

Constructor injection fits better than setting properties after construction. The kinds list depends on the folder and type, so building the list before those are assigned would run on missing data. InitContentSizeInfo probably also reads _deviceHost for sync-protocol support, which is why it must run after all the assignments. I still need to check the call site in the host view model and confirm that the close path clears _View. A test should confirm that the fields match the arguments and that the content list is filled once construction finishes.